Deleting or reading a single tax-form box by its id goes wrong. Only the line number (RENGLON) is matched, and the same line number recurs in every form and every box. A delete therefore removes that line from all forms and boxes, and a read can bring back a row from the wrong form. Updates already identify the row by its administration code, form sequence, box identifier and line. Deletes and single-row reads of the form detail table should identify the row the same way, so that other forms' rows sharing a line number are left alone.

Right now `CreateDeleteOneCommand` builds a DELETE on BDC_MTD_D_FORMULARIOS_IMPUESTO whose only condition is `RENGLON = :RENGLON`. It binds the `id` argument straight into that parameter with no type check. `CreateSelectOneCommand` does the same for its SELECT. The existing comments say it plainly: every row with that line value is deleted, whatever its administration code, form sequence or box, and the select can return rows from several forms. The update path, though, already matches on four columns. So the class is inconsistent with itself, and the delete is the dangerous part.

The cause is that a line number is not a key on its own. The row is really identified by RENGLON together with BDCO_CODIGO_ADMINISTRACION, IDENTIFICADOR_CASILLA and BDCO_SECUENCIA_FORMULARIO. A single scalar `id` cannot carry four values. The approach closest to what the update already does is to let `id` be the entity itself. I cast it to `BDC_MTD_D_FORMULARIOS_IMPUESTOEntity` and bind each of the four key columns from its properties. Both the delete and the select get the same four-column WHERE clause, written in the same column order as each other, so the three statements agree on what "one row" means.

I considered changing what the class declares as its primary key, or inventing a composite-key type to pass as `id`. The sister DAO for BDC_MTR_D_FORMULARIOS_IMPUESTO keeps `TABLE_PRIMARYKEY = "RENGLON"` and needs its comment corrected to say that updates, deletes and selects all match on four columns. Changing the declared key could affect whatever base-class machinery reads it, and that still needs a look before touching. A new key type would add surface for no gain when the entity already holds every value. So I leave the declared key alone and change only how the id is interpreted in these two commands.

This changes the contract. Any caller that still passes a bare RENGLON value to `Delete` or the select-one path will now fail at the cast instead of silently hitting many rows. That is the better failure, but I need to find those callers and make them pass the entity. The existing test that calls `RoundTrip` with `mtd.RENGLON` as the id is one of them. The MTR detail DAO has the identical defect and should get the identical fix in the same go, or the two tables would behave differently. A further point is that a key column left null on the entity probably will not match under `=`, so the row would not be found. The mock entities should set, or at least default, all four columns.

Another consequence is that the DELETE is no longer able to clear a whole line across forms in one statement. If any code relied on that bulk behaviour, it would now need to do so deliberately, and I should check whether anything did.

The test should put two rows side by side that share RENGLON but differ in one other key column. For the MTD table that is the form sequence (9021 against 9023); for the MTR table it is the box identifier (5 against 6). The test then saves, reads back, updates and deletes the first row using the entity as the id. It should assert that the read returns the first row's values, not the neighbour's. It should also assert that after the delete the neighbour is still there, and then clean it up. That pins down exactly the behaviour that was broken: a delete or select by one row's key must not reach another row on the same line.